The booking view model, and a few other spots in the project, carry redundant casts, like `(DateTime?)null` in ternaries, that newer C# no longer needs. This adds noise and compiler/analyzer suggestions. Clean these up so the code reads naturally without changing behaviour.

Where the view model builds the booking question, it turns the desk's optional `HoraMinimaReserva` and `HoraMaximaReserva` into `DateTime?` values on the selected date. The null branch of each ternary has a `(DateTime?)null` cast. That cast was needed before target-typed conditional expressions existed. Both locals are declared explicitly as `DateTime?`, so the compiler can type the conditional from its target and the cast is just noise. Removing it changes no semantics, because a missing time still yields null and a present one still adds to `fecha`.

The same cleanup applies elsewhere. Similar casts in the amount converter, the settings getter for `DiasAntelacionReserva` and the string-to-long helper can go, and so can the `(Page)` cast in the navigation setup. The `catch (Exception e)` clauses in the contact view model never use `e`, so I can drop the variable. This depends on the project's language version supporting target typing, which probably needs a quick check. I wouldn't add tests. The existing behaviour around null booking times should stay exactly as it is.